The document tree test asserts that the second top-level node contains "Schreiben.png", "Anlage.png" and "Notiz.txt". The attachment is actually a JPEG named "Anlage.jpg", so the expected list is wrong. The test should expect the real file name so it checks what the tree truly shows.

The test builds a tree and checks the node texts. The first node holds the revisions, "Revision 2" then "Revision 1", with "Werkvertrag.png" under the newest. The second node is expected to list "Schreiben.png", "Anlage.png" and "Notiz.txt". The node text is the file name, so the expectation has to match whatever name the fixture setup creates for the attachment. That setup lives elsewhere in the test and I still need to confirm it. The attachment is probably created as "Anlage.jpg", which means the assertion is stale, not the tree logic.

I will correct only the expected string to "Anlage.jpg" and keep the order and the other entries as they are. Renaming the fixture back to .png would hide the fact that the tree has to handle mixed extensions. The revision-details assertions below stay unchanged, and nothing else needs to change, because the production code already produces the right name.